Saved points don't survive a round trip on machines whose culture uses a comma as the decimal separator, such as German. A point stored as "1.5, 2.5" should read back as the same point whatever culture the user runs under, so layouts and positions aren't lost or corrupted.

The Point converter reads the JSON string and splits it on a comma. It parses each part with double.TryParse with no culture argument, so CurrentCulture is used. Under de-DE, "." is the group separator and "," is the decimal separator. So "1.5" either fails or reads as a quite different number, and the stored point comes back wrong or not at all. The write side probably emits invariant-style text with a "." decimal point. I should check that it really does, since the read side has to match it.

The fix is to parse both parts with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which is the same style set the default overload uses, so the accepted input only changes in culture. Float still allows surrounding whitespace, which matters because the second part after the split carries a leading space. Forcing a dot-only regex or using Convert.ToDouble would be narrower or still culture-bound, so passing the culture explicitly is the cleaner way. A test should serialize new Point(1.5, 2.5), set CurrentCulture to de-DE, deserialize it through JsonHelper, and assert equality, then restore the culture in a finally block.